The horn and camera buttons react to any finger being lifted, not only the finger that pressed them. Holding the accelerator and honking, then letting go of the accelerator, cuts the horn off early. A camera tap followed by lifting another finger can move the view twice. Each button should answer only to the release of the finger that pressed it, so controls held at the same time behave on their own. The console demo should also simulate realistic separate fingers.

Right now `touchHorn` and `touchcamera` store a `RaycastHit` when a touch begins on them. On any `Ended` phase they check only that stored hit, so another finger's release fires the button's release logic. The hit is also never cleared, so a later unrelated release can fire it again. I want to remember the `fingerId` of the touch that began on the button. Only an `Ended` from that same finger should count, and the stored hit should be reset once it does. A release that happens off the button still counts when it is the same finger, because that behaviour is intended. In the Began branch I raycast into a local so that a miss does not overwrite a hit that is still held.

The demo program then has to change. It keeps the accelerator held with the default finger while it taps the horn, camera and gear. If those taps used the same finger ID as the accelerator, one finger would be touching two places, and the new checks would treat the accelerator as the owner. So the taps go on finger 1. The gear script probably needs the same ownership check and I still need to look at it. I'm also rewording the earnings line to "total earnings", since it prints `TotalEarning`. The tests should pin down two things: the horn keeps playing while another finger lifts and stops only on its own release, and a camera tap plus an unrelated release leaves `cam` at 1.